Statistics collection for presser foot data fails on rows where the foot is left on auto and therefore has no foot type. Both the W and E collectors are affected. Such rows should be counted under the Undefined foot type rather than breaking the run. The later cleanup should then leave only rows with a real foot type in the presser foot statistics.

The W and E presser foot collectors first take a writable copy of the row's control data. When `PresserFootType` has no value, the branch meant to fill it in does nothing, because its only statement is commented out. The code then reads `PresserFootType!.Value` to build the dictionary key, which throws for any row without a foot type. The nearby comments also say a circular foot gets written, but nothing is written at all.

I'll set `PresserFootTypeKind.Undefined` in both branches and update the comments to match. Undefined has the value 0, so these rows get a stable key and the rest of the keying logic stays as it is. The system side still comes from the first row that creates an item. I'm choosing Undefined over a concrete foot kind so I don't invent a type the row never had, and because the cleanup step is expected to drop that entry. `DataCleaner.CleanupPresserFootData` still needs a look to confirm it removes Undefined entries. A test should build a row with an empty `ControlDataPresserFootW` and check two things: collecting yields only the Undefined key, and cleanup then leaves the dictionary empty.